The DAL test classes in the payroll test project don't follow the naming convention the rest of the codebase uses. Each one keeps the class under test in a lowercase field called `dal`, and the locals and lambda parameters are lowercase or single letters (`rows`, `february`, `r`, `s`). We want these tests to read like production code. That means descriptive PascalCase names for the field, the locals and the lambda parameters, and the field named after the specific data-access class it holds. Behaviour and assertions must not change. This should apply across all the DAL test classes, starting with the time-slip tests.

The time-slip test class holds a `TimeSlipDAL` in a private readonly field named `dal`. Every test calls through it: `DeleteTimeSlips`, `GetTimeSlipReport`, `GetTimeSlipSelectList` and `GetTimeSlipSummary`. The locals are lowercase (`february`, `rows`, `onDuty`, `search`, `slips`, `month`), and the lambdas use `r` and `s`. The sibling test classes for leave, service rules and TDS challans follow the same pattern. Each has its own `dal` field and the same lowercase locals. The whole test project is inconsistent with the PascalCase, descriptive style we want, not just this one file.

For the field, I'll use a name that says which data access it wraps: `TimeSlipDataAccess` here, matching `TLeaveDataAccess`, `ServiceRuleDataAccess` and `TDSChallanDataAccess` in the other classes. I considered keeping one generic name like `Dal` in every class, since that would be the smallest edit. But a generic name gives up the point of the exercise, and a named field makes each call site show at a glance which DAL it exercises. I'm not adding a shared base class or fixture to hold the DAL either. Each class creates its own instance inline, and changing that would turn a rename into a restructuring.

Locals become PascalCase with the same words: `February`, `Rows`, `OnDuty`, `Search`, `Slips`, `Month`. Lambda parameters get real names instead of letters, `Row` for report rows and `Slip` for select-list entries. Elsewhere I'll use `Leave`, `Code` or `Id` to fit what the element is. One thing to watch is that a PascalCase local can collide with a type or member name in scope. `Row` as a lambda parameter is fine next to a local `Rows`. In the service-rule tests a local `Row` sits in one method, and `Row` is used as a lambda parameter in another method, which is also fine. I'll still check each renamed name against types like `Month` or `Search`, if any exist in referenced namespaces. A local that shadows a type name can make member access ambiguous, so this needs a look, though it probably compiles.

The string literals, tuple contents and expected values stay exactly as they are. That includes "TS-36003", "03:15", "Approved", "On Duty", the tuple (2026, 2, 3, -1, 3.25m, 0.75m), and the `Caller.Criteria` keys such as "EmployeeId", "PeriodFromDate" and "BizTransactionTypeId", because those keys bind to query parameters. The order of assertions and the `Rows[2]` and `Rows[0]` indexing into a newest-first result also stay as they are. The comment describing Asha's and Bala's fixture slips remains accurate and needs no edit. The setup and cleanup code outside these methods probably doesn't reference `dal`, but I'll search each file so no stray reference breaks the build.

Beyond this file, the same rename goes through every DAL test class in the project. Each field gets named after its DAL type, and the locals and lambda parameters follow the same rules. I'll apply the rename through the IDE's symbol rename rather than a text replace. A plain replace of `dal` would also hit substrings such as "TimeSlipDAL" or "TLeaveDAL" if done case-insensitively.

No new tests are needed, since this is purely about naming. The check is that the project builds and that every existing test passes with exactly the results it had before. For the time-slip class that means the deletion leaves three slips in the 36000–37999 range. The February report filtered to employee 36001 also still returns the three slips in descending number order, and the summary still produces the same single month tuple. If any assertion's outcome changes, the rename touched something semantic and has to be undone.